When a report file is loaded and every stored bibliographic source has the same type, the repair step does nothing useful. It only touches Misc sources and sets them to Misc again. Sources whose type was never set keep the default Book, which is wrong for most citations. Those sources should get a sensible type: periodical article for web addresses, Report for the rest. The matching document source should stay in sync.

Today the block in the view model runs only when AreAllPropertyValuesEqual on SourceType holds across BibliographicSourceStorages. It then picks sources with SourceType.Misc and assigns SourceType.Misc again, so the loop is a no-op for the stored data. It also looks up the document source in MainDocument.BibliographicSources by TagName to keep it in step. The real symptom is sources left at Book, the default when no type was chosen. So the filter should select Book, and the new type should come from CitationSource. CitationSource.WebAddress maps to ArticleInAPeriodical, and everything else maps to Report. I keep the all-equal guard, so a file with mixed types, which probably means the user picked them, is left alone. I keep the TagName lookup as it is, including the null check when no document source matches.

One edge case: a user who deliberately chose Book for every source will now have them converted. That is the trade-off of treating Book as "unset". Since BibliographicSourceStorages is now initialised to an empty list in the file data, the null check mostly guards older paths. An empty list probably passes the all-equal check and then loops over nothing. A test should load data where every source is Book and include a web address. It should assert the web source becomes ArticleInAPeriodical, the others become Report, and the document source with the same tag follows. It should also check that mixed-type data is untouched.